The tier label in the main window always reads "TIER · INPUT UP TO …", even when nothing is converted or when there is no size limit. That misleads users about what they can do. The label should say "NOTHING IS CONVERTED" when unlicensed, "ANY SIZE" when unlimited, and the limit otherwise.

Today `TierText` puts the upper-cased `session.Tier` in front of `AdvertisedInputText`, whatever the entitlements are. If `IsLicensed` is false, the header still promises an input limit, though no conversion happens. If `AdvertisedInputBytes` is null, meaning no cap, the header wraps whatever `AdvertisedInputText` gives for that case in "UP TO", which probably reads oddly. The template assumes every tier has a limit that means something.

I'll keep the tier prefix and pick the suffix with a switch on `session.Entitlements`. The unlicensed case comes first, so a null byte cap never turns an unlicensed tier into "ANY SIZE". The null-cap case comes next, and the limit text covers the rest. I'd rather not change `AdvertisedInputText` to cover these cases, because other callers may depend on it as it is. That needs a look. The change also drops the "INPUT" word from the limit case. I should check whether anything announces changes to `TierText` when entitlements change. Tests should cover the three label outputs, including unlicensed with a null cap.